The warehouse-product code in the Choice BLL no longer builds against the current warehouse product API. Both the single-item mapping lookup (filtered by scItemId) and the full paged product download fail to compile. They need to build again and behave as before: the lookup still runs off the UI thread, and the download still walks every page the server reports.

Right now the code passes the page count to warehouseProductApi.PageQuery by ref. The filtered lookup gives scItemCode, scItemId and whcBarCode. The full download relies on the filter arguments being optional and passes only the index, count and size. The API now hands the page count back through an out parameter, and the filters apparently have to be supplied, so I switch to out and pass null for the three filters explicitly. That means the id filter is probably nullable on the API side; I want to confirm that. The ThreadProxy.Execute call passes PageQuery as a method group, and the compiler can't infer the type arguments from it, likely because PageQuery is overloaded. Rather than rename anything, I give Execute explicit string, long, string type arguments and wrap the call in a lambda.

Behaviour should not change. With out, the API must assign PageCount1 on each call, just as ref let it overwrite the value. The loop bound still follows whatever count the server returns. The single-item path still reads only page 1. A test should pin down that the full download collects the products from every reported page. It should also show that a lookup by scItemId still calls QueryDetail for each item on page 1.